Players need more XP to level up at higher levels than the XP curve intends. The total required should sum each level's own increment, but it seems to apply the target level's increment to every step. The correct curve matters for game balance.

In XpManager the required XP is built in a loop over levels. Each pass adds BaseXP times the floor of the level term divided by jumpInterval, and the code comment walks through level 1 with interval 10 giving 400+100*2 = 600. The loop body uses playerLevel, though, not the loop's level. So every step is priced at the multiplier of the final level. Below the first jump every step gets the same factor, so the result is correct. Past the jump, the earlier cheap steps are billed at the higher rate and the total is too large. The fix is to use the loop variable level inside the expression and leave the formula and the integer division as they are.

The existing assertions cannot catch this. Level 1 is the same either way, and the check that level 20 costs more than level 19 still passes with inflated totals. I'll add a check at level 10, the first level where the multiplier steps up. There, levels 1 to 9 should each add 200 and level 10 should add 300, for a total of 2500. This should pin down the per-step behaviour. Callers that store or compare XP thresholds probably need a look too, since values above the jump will drop.